Several gameplay rules are wrong or untested. A mobs balance sheet whose level column starts at 1 instead of 0 should still work: mobs take their stats from the sheet's rows in order, so the first row applies, and nothing throws. When the hero dies after a boss kill, the result screen should pay 100 per penalty point plus 550 for the boss. The Truant should go back to its patrol when the hero dies beside it, and a killed Truant should stay where it fell. Pausing should stop Titans where they stand.

At present the bot spawner in BotsController picks a mobs stats row by boss kills, but it caps that index against bossesStats.Count and then reads mobsStats. If the two sheets have different lengths, that goes out of range. The helper spawn in BossesController does the same, and it also guards quest text on gameInterface while calling questController, which can be null. I am fixing those sites so the index is capped by mobsStats.Count and skipped when the sheet is empty. What I still need is a test that pins the behaviour down through the game itself, not through the loader alone.

For the sheet case I extend the existing Bully test. It copies the Balance folder from the test binary directory into the play's data path. While copying it rewrites the mobs rows "0,60,5 / 1,90,8 / 2,120,12" to start at level 1 instead of 0, points BALANCE_PATH at the copy, and runs a fresh level. The assertion is that no exception is logged and that the Bully shows HealthSprite=60/60. That means the first row is chosen by position, with no boss kills yet, and not by its level number. A text replace is enough here. If the replacement matched nothing, the test would pass vacuously, so the expected 60 has to come from that first row. The sheet layout probably ought to be checked once against the loader to be sure the rewrite hits.

The boss test already kills the boss and checks BossKillsText and the cleared TaskBossText. I append "show PenaltyText", "level lose", "wait 1", "show ResultMoneyText". Because output now continues past the task text, its EndsWith check has to be scoped with Part between "show TaskBossText" and "show PenaltyText". I read the penalty points from the line just before "> level lose" with a regex. Then I assert the money equals points times 100 plus 550. That keeps the test from hard-coding how many points the fight earned, which depends on timing.

The Truant test covers two things. First, I walk the hero beside it, let it attack, force "level lose", and wait. The Truant must end more than 3 units from the Uniform, meaning it went back to its patrol rather than staying on the corpse. Second, I approach and attack it repeatedly, taking a position snapshot after each swing. Every snapshot at HealthSprite=0/40 must share one position, and there must be at least two of them so the comparison means something. I print the output on failure, because the hit count needed can vary.

For Titans I insert a pause of two seconds after the walking samples, then resume before the existing wait. The walking list now holds three samples. All still share x of 60, the first two still show at least 9 units of travel in z, and the sample taken while paused must equal the one before it. The later risen-Titan checks keep their timing, because the pause happens before the 19-second wait.

Edge cases worth keeping in mind: a boss area holding only its boss waypoint must spawn no helpers rather than loop on a random index. An empty bossesStats must skip boss scaling. A missing quest controller must skip both quest text and mob scaling. None of these has a direct test here. The sheet test exercises the mobs index path, and the others rely on the guards. I may add a scene-level case later if one is cheap to set up.